The loader's link-resolution code for a sheet's embedded objects and form controls is hard to follow. The drawing classes it touches expose their data only through single-letter fields like d, c, f, g, k, l, p, i, j and t, so no reader can tell which field is the choice content, which is the relationship id, or which is the resolved part path. The goal is for these members to carry descriptive names in the OLE object, alternate-content and form-control classes and everywhere they are used, without changing how workbooks load.

Today the loader walks the sheet's Drawing. For every entry in drawingLayer.d it resolves the links of the choice (f) and the fallback (g), and then does the same for each plain object in drawingLayer.c. ResolveDrawingLinks looks up drawing.k in the sheet's relationship map, stores the target in drawing.l, and then handles the picture in drawing.p. The control pass works the same way. For each control whose key g is not in sheet.Extents.cc, it sets j to true, looks up the properties object i, maps its t through the relationship map, and loads the part bytes into v. The behaviour is correct. The trouble is that none of it reads without opening the class definitions, and the comment I would otherwise need ("whose key g is not registered in cc are marked through j") shows how opaque the code is.

I will rename the fields on the classes themselves rather than adding descriptive wrapper properties next to the letters. Wrappers would leave two names for the same state, and the cryptic ones would keep spreading. The new names are: PlainObjects and AlternateObjects on the OLE list; Choice, Fallback and Requires on AlternateContent; RelationshipId, PartPath, ShapeId and Picture on the OLE element; RelationshipId, Properties and ShapeFound on the control; and PictureRelationshipId and PictureData on the control properties. Members whose meaning I am still unsure of keep their names for now, such as the control's f and h, cc on Extents, and DrawingWriter.j.

Because these are public fields, every reader and writer has to move at the same time. That includes the OleObjectList.All enumerator, SheetControlList enumeration, ControlElement.Clone, the control reader that builds AlternateContent through object initializers, and the doc comments that mention the old letters. The rest of the project probably has more uses in the writers and elsewhere, and I will let the compiler find them. I must keep the existing semantics exactly. The lookup into resIdToPath still throws KeyNotFoundException when the id is missing. The control lookup into map is still unguarded. A null Choice or Fallback is still skipped.

A test should load a workbook that contains both AlternateContent-wrapped and plain oleObjects, plus a form control with a picture. It should check three things: each object's PartPath equals the relationship target, the control with no entry in cc gets ShapeFound true and non-null PictureData, and saving produces the same output as before.